The view model picks which screen to open for a monitored equipment by switching on bare numbers from its settings and configuration business codes. Nothing tells a reader that configuration code 2 opens the D screen or that code 3 opens the B screen, so the switches are hard to read and easy to get wrong. The code should name each business variant at the point of dispatch. Every existing code must still open exactly the same screen.

Today `_MonitorEquipment.SettingsBusiness` is matched against 1 and 2, which go to `ShowFileSettingsBusinessA` and `ShowFileSettingsBusinessF`. `_MonitorEquipment.ConfigurationBusiness` is matched against 1 through 7, which go to the A, D, B, C, E, F and G configuration screens in that order. The mapping is not alphabetical, and that is the real hazard. Someone adding or reordering a case has only the method name to go on. I want each case label to be a named value from the model namespace, so the intent sits where the dispatch happens. That means `ModelEquipment.SettingBusiness.A`/`F` for settings and `ConfigurationBusiness.A`, `D`, `B`, `C`, `E`, `F`, `G` for configuration. The file needs the `Dalnonia.SICom.Presentation.Model` using for this. The counters dispatch in the other view model gets the same treatment with `ModelEquipment.Business`.

The one thing that must not change is behaviour. Each named member has to carry the same underlying number as the literal it replaces: configuration D is 2, B is 3, C is 4, and so on. I will check those definitions against the labels rather than assume the letters line up. Case 8 and any later labels in the configuration switch still use a literal. I need to confirm they still compile against the property's type, and decide whether they get a name too. A test should feed each numeric code into the settings and configuration dispatch and assert the same Show method is reached as before, including the non-alphabetical ones.